The main schedule window crashes on everyday mistakes. If the schedule data file does not exist yet, a tap on the grid or picking edit schedule, delete schedule or add notification throws. If the data file is broken, the app dies with an empty exception that tells nothing. With no data, these actions should do nothing. When something really fails, the user should get a message that says what went wrong, and the app should stay open. Related input problems, such as a date that will not parse in the add form, should not crash it either.

Every event handler in this form wraps its body in a bare catch that throws a new, empty Exception. That throws away the original message and stack, and since these are UI event handlers, the exception probably ends up unhandled and takes the app down. DataGridSelected makes it worse. It casts dgSchedule.DataSource to DataView without checking for null, so when no data file exists, the mere question "is a row selected?" throws. Its catch then replaces the real error with an empty one. That is why a tap or a menu click on an empty form crashes instead of doing nothing.

I want two fixes. DataGridSelected should return false when no data source is bound, since no row can be selected then. Its catch should rethrow with a plain throw so the original exception reaches the caller intact. The handlers should catch Exception and show ex.Message in a MessageBox. I considered swallowing the errors quietly, but that hides a corrupt data file completely. I also considered keeping the rethrow, but on a handheld that just kills the app. Showing the message keeps the app running and tells the user why. The last handler, near the end of the form, looks like the load path, so broken XML would probably surface there as a single message box. I still need to confirm that is the path the constructor uses.

The MessageBox should not become the normal route for predictable bad input, so I want to fix the known throw sites elsewhere. The add form's menu_insert_Click calls Convert.ToDateTime on whatever is typed. I'll use DateTime.TryParse and treat an unparsable date like an empty field, so the form stays open. The shortcut writer builds a file name from the raw mobile text, so it should swap invalid file name characters for "_" in the name only, not in the command. The message box limit should leave room for the "[0.4a] " prefix that Send adds, which means 153 instead of 160.

The tests should pin down these cases. With the data file deleted, a tap at a point on the grid and clicks on edit, delete and add notification must not throw, and the grid must stay unbound. With truncated XML, building the form must show exactly one message, and that message must be non-empty. In the add form, typing "tomorrow" as the date and inserting must raise no exception and leave DialogResult at None. The test helper needs a tap at raw coordinates, because an empty grid has no cell bounds to aim at.